On a fresh run, asking for a phase's lowest or highest level ID (GetPhaseMinLevel, GetPhaseMaxLevel) throws until something else happens to load the phase level lists first. These calls should work from the very first question about a phase.

Today GetPhaseMinLevel and GetPhaseMaxLevel index phaseLevels directly. That static dictionary is only filled by the lazy path that GetAllLevels or GetPhaseIds goes through. If a new session calls min or max first, phaseLevels is still null, and the lookup throws. The existing comment even admits this. GetPhaseLevels already loads the lists on first use, so the simplest fix is to read through it in both methods. I am not adding a separate null check here, which would copy the loading logic a third time. Both methods still assume the phase has at least one level, because they read levels[0]. I leave that as it is.

The test should set phaseLevels to null via reflection, to act like a new run. It should then ask IsFinalStageLevel(10) and GetPhaseMinLevel(2) straight away and expect 6 for the min. The dart-position parsing is being moved to the invariant culture at the same time, in another file.